This state-data class still uses the old control-data vocabulary: lowercase kinds like rowNumber, rowUid, racking and rackingAdditionalBack, a generic value field on every control-data interface, and the NotPrecalculated yarn-carrier status. The shared data components now expose descriptive PascalCase kinds and typed property names, so this code no longer matches them. Please move the class onto the current names so it builds against the components again. Row counting, visual renumbering, uid handling and racking maxima must behave exactly as they do now.

This class reads and writes per-row control data in several places. It counts visual rows by walking the rows and bumping a counter whenever the visual row number changes. It filters the rows belonging to one visual row. It looks rows up by uid through mapControlValue2Row. It renumbers visual rows after a range edit. It gives fresh uids to rows that duplicate an earlier one. It creates new rows with uid, internal number and, when NeedsVisualRowNumbers is set, visual number. It also computes the maximum racking over the four racking kinds. Every one of these goes through ControlDataKind members and reads a field called value on the returned interface.

The shared components have renamed that vocabulary. The kinds are now RowNumberVisual, RowUid, RowNumberVisualInternal, RackingRearValue and the three RackingAdditional…Value kinds. The interfaces now carry a meaningful property instead of value: Number on the visual row number, RowUid on the uid, Value on the racking interfaces. The yarn-carrier status now reads NotCalculated. The old names are gone, so this file has to follow. The companion partial in the other file is moving the same way, replacing Source, Kind and the NI<T> accessors with Reference, Type, typed casts of Parameters, and SubNodeKind from Lanvemex.Components.Data.

I could bridge the gap with local aliases or extension properties that keep value and the lowercase names alive. That would leave two vocabularies side by side, and the next reader would have to map between them. A straight rename at every use site is mechanical, and the compiler confirms I have caught every one. So I rename everything and change no logic. The counting conditions, the loop bounds, the (ushort) cast on the start value, the byte casts in the racking maxima and the ToDictionary rebuilds all stay as they are.

A few mappings need a second look rather than trust in the pattern. rowNumberInternal becomes RowNumberVisualInternal, and that name reads as if it were visual. I need to check the enum definition to confirm it is still the internal number registered from the row count. I must not swap the internal kind for the visual one by accident: the class registers both, and a mix-up would silently double up one kind. Likewise racking maps to RackingRearValue and rackingAdditionalBack to RackingAdditionalRearValue. I should confirm the generic interface argument in each GetOrDefault call still agrees with the kind it is paired with, since a mismatch would only surface as a cast failure at runtime. The uid is still read off IControlDataRowUid, now through RowUid.Key.

Beyond this file, every other consumer of these kinds and properties needs the same treatment, and the compiler will list them. The one thing it won't catch is any place that stores or parses ControlDataKind by its name, such as serialised files or settings keys. I should search for that. If such storage exists, renaming the members could change how saved data is read, and that would need a mapping.

For tests, I want to pin down behaviour that a rename should leave untouched. The visual row count should be correct for rows that share numbers and for rows with no visual number. GetRowsOfVisualRow should return the right rows. Renumbering after a range edit should be consecutive. Duplicate uids should be reassigned so that the map rebuild succeeds and IsNextUniqueIdInvalid reports correctly. Newly created rows should carry the expected internal and visual numbers. The maximum racking should be correct for ordinary positive values on each of the four kinds.